The search helper in the debugger still uses odd event-handler parameter names (sdr, ee) and builds its UDP receive endpoint from a bare numeric literal. Clean this up so the code reads conventionally and matches the wider tidy-up, with behaviour left unchanged.

In this class, btnSearch_click and form_Closing take their parameters as sdr and ee. Everywhere else the usual WinForms names are sender and e, as in LoadAllParasTripItem_Click. The receive loop also makes its endpoint with new IPEndPoint(0L, 0). That works, since 0 as an address is the wildcard, but a reader has to know that long overload to see it means any address. Using IPAddress.Any says so outright and gives the same endpoint. Receive overwrites the endpoint anyway, so its starting value does not matter.

Renaming the parameters changes no signature, so the delegates they are wired to still bind. I should check that neither method body uses sdr or ee, because a body that does would stop compiling. This is a pure cleanup, like the redundant locals and parentheses going elsewhere. A test only needs to confirm that search still sends the probe and collects replies into infolist, and that closing still stops searchThread.